The daily login bonus of 20 coins can be granted again each time the settings screen is enabled on the same day, and the coin display does not refresh. Each day should grant the bonus once, and the shown coin count should update at that moment.

Right now, when DateInfo.Instance.CheckLoginGameDateTime() returns true, the enable handler in SettingUI shows the tip, adds 20 directly to CoinEntity.Instance.coin and sets ReliveData.isLoginDaily. The comment says the grant relies on the date check moving the stored date on. That check runs on every enable, so if it never writes the date, each reopening pays out again. The simplest fix is to store System.DateTime.Now.ToString() into loginGameDate right inside the granted branch. That is where the bonus is actually paid, so I don't need to change what the check itself does. I'll update the comment to match.

For the coins, I'll call CoinSystem.instance.AddCoin(20) instead of writing CoinEntity.Instance.coin. Whether AddCoin persists the value still needs a look. After that I'll trigger EMessageType.InitCoin so listeners redraw the total. The 20 must still match the 20 in the dialog text. A test should enable the panel twice on the same day and expect exactly +20 and one refresh event.